On this screen, a grid holding exactly one instalment row is treated as empty. The "ATÉ O VALOR" action returns without asking for a mode, and the "somente aberto" and "com produto" checkboxes do not refresh the grid. A customer with a single open instalment cannot be settled or filtered. One real row should count as data, and only an empty grid should be skipped.

Three guards here treat one row as no data. The ATÉ O VALOR branch returns when fGrid.RowCount <= 1. ChkSomenteAberto_Click acts only when fGrid.Rows.Count > 1. The chkComProduto handler acts only when fGrid.RowCount > 1. That threshold assumes the grid always carries an extra trailing row, probably the new-row placeholder from when user row-adding was on. That assumption no longer holds, and the related screens are dropping the same "- 1" offsets in their loops and the "+ 1" offset in a row-count check. So a lone real instalment is ignored.

The fix is to compare against zero: return when RowCount == 0, and act when the count is > 0. I am not adjusting the count elsewhere or re-adding a placeholder, because every screen that shares the grid is moving to real-row counts. In the chkComProduto handler, saving the default through GravaEntradaPadrao happens before the guard, so it is unaffected. I should check any loops in this file that still stop at RowCount - 1. Tests should cover three cases: a single-row grid reaches the InputBox and refreshes on both checkboxes, an empty grid still returns early, and a multi-row grid behaves as before.